The target info display shows the wrong name for players and creeps. It reads the status entity's name, which nothing sets from a player's nickname or a creep's display name, so targets come up blank or stale. Players should appear by nickname everywhere, and creeps by their display name.

Today `_nickname` is a plain `[SyncVar]`. `ProfileDataSender` assigns the field directly on the server, and nothing copies the value into `_statusEntity.masterEntityName`, which is what the target display reads. `Creep` fills `_creepDisplayName` from `_scriptCreep.name` but likewise never passes it to its status entity. A hook on `_nickname` that sets `masterEntityName` lets every client name the player when the value syncs. But writing the raw field on the server skips the hook, so the host would never update. I'll add a `Network_nickname` property that goes through `GeneratedSyncVarSetter` with the hook, so the host runs it at once. Then I'll switch `ProfileDataSender` to use that property instead of touching the field.

The hook reads `_statusEntity`, so that must already be assigned by the time a nickname arrives; that probably needs a check. On the creep side, I'll set `masterEntityName` right where `_creepDisplayName` is assigned. The test should lock onto a spawned slime placed ahead of the player and expect "Slime". It should check that the display group's alpha is 1, then target the player directly and expect the nickname "Ayla".